The generated GetValues string only doubles single quotes. A backslash in a text field such as Name, Description or Image therefore goes into the SQL literal untouched. A database that treats backslash as an escape character then reads the stored text wrongly, or the statement breaks. Backslashes in text values should come through literally, in every DTO that builds values this way.

Right now GetValues joins the columns in GetColumns order. Id, Version, OrganizationId and Number are written as numbers, and Version becomes a bare null when it has no value. Each text field (IsActive, Name, Description, Image) is either null or wrapped in single quotes after Replace("'", "''"). Doubling quotes is only half of what a database that reads backslash escapes in string literals needs. A value ending in a backslash, or a backslash sitting in front of a quote, can swallow the closing delimiter or change the stored text. The fix is to double backslashes as well. That Replace does not have to run before the quote doubling. Run after it, it would not touch the quote pairs anyway, but putting backslashes first keeps the order clear and correct.

This string-building pattern is repeated across the other DTOs, so every one of them needs the same edit, and the comments saying only quotes are doubled need updating too. A test should check a value holding both characters. For example, O'Neil\x should give 'O''Neil\\x', nulls should still come out as bare null, and column order should not change.